In the script that hides another player's parts, the loop over the children of 武器框架 names each child 武器类型 ("weapon type"), but each child is one weapon object. The name misleads readers. The variable should carry an accurate name, and the layer behaviour must stay exactly as it is.

Right now, when 每帧禁用 is false, the script walks every Transform under 武器框架 with GetComponentsInChildren and sets each gameObject's layer to 9. In the else-if branch it sets them to 8 instead. In both loops the variable is called 武器类型. That name reads like a type code, such as the 武器整数类型 field used elsewhere, when each item is really one weapon's Transform. That makes the intent harder to follow. I'll rename it to 武器 in both loops and leave the layer numbers, the conditions and the 模型 loops alone. The names are local to each foreach, so nothing outside this script depends on them.

This belongs to a wider naming cleanup. The same pass renames t_players to t_player in the kick function and 武器属性动固态获取 to 武器属性与动画获取 in both weapon controller scripts. 武器属性动固态获取 has callers, so each call site has to change together with the method. No behaviour changes here, so no new test is needed. A compile check plus a quick look confirming that layers 9 and 8 still land in the same branches is enough.